If the online database cannot be reached at start-up, the game should still boot to the menu, using default settings: normal game mode and empty ad ids. Separately, a scene load that has already finished when its coroutine checks again must still call its callback exactly once.

Today `PullGeneral` only prints "pull game detail fail" when the read faults. It never calls `onDone`, so anything waiting on it at boot stalls. The simple fix is to hand `onDone` the empty dictionary on failure. But the caller in `DatabaseManager` indexes `dictionany["GameMode"]` directly, and an empty dictionary would make that lookup throw. So the caller needs a guard: on `Count == 0` it calls its own `onDone` and returns, leaving `gameMode` and the ad ids at whatever they already hold. I prefer this to filling in default keys, because a failed read then carries no values at all.

The boot test points `Play.Boot` at an unreachable address. It should pin the logged message, `GAMEMODE.NORMAL`, and an empty `idBannerA`. For the load case, I step `LoadSceneIE` by hand: advance it once, let the engine run so the load completes, then drain it and assert the callback ran once. I still need to check how `loadSceneManager` handles an already-done load.